The automatic background job scheduler only knows two job kinds, Exchange synchronisation and log cleanup. The schedule data import and the schedule export still can't be set up as recurring jobs through the job definitions. Please make both available as job types so they can be created from templates, stored, loaded back and registered with the scheduler like the existing jobs.

In this file, Job.JobTypes maps persisted job type strings to the AutomaticBackgroundJobType enum and back. Today it knows only ExchangeSynchronisation and LogCleanup. Any other string or enum value hits the default branch and throws ArgumentException. The enumeration of valid names yields just those two. Once the enum gains ScheduleDataImport and ScheduleExport, and the Mapper, controller and background job service branch on them, a stored row of either kind would throw on conversion. So the first step is to add two string constants in the same "jalbeno.agentjobs.*" style, "jalbeno.agentjobs.scheduledataimport" and "jalbeno.agentjobs.scheduleexport", and wire them into both switch directions and the yield list.

I keep the explicit switch rather than deriving names from the enum. The stored strings must stay stable whatever the enum members are called, and they follow the existing naming scheme. The yield list matters because the validity check probably relies on it. Leaving a name out would reject a row that the conversion itself could handle. Alongside this, the Mapper, the DTO's JsonDerivedType registrations, the template endpoint and the Hangfire registration need the matching cases. A test should pin down that each new string and enum value converts to the other and back, and that both names are reported as valid.